Picture-path elements are second-class in gauge handling. Extracting gauge info returns an entry for them with no Id or Index, and clearing a picture writes to the wrong part of the element. Setting info for an id the gauge does not have should report failure, not crash. Also, the two no-display 3000 rpm tacho part numbers are classified like the with-display ones. All four need fixing.

In the extraction loop, a Data entry is added for every requested element, but Id and Index are filled only for single items and combo lists. A picture-path element therefore produces an entry with unset fields. I'll add a PicturePath branch that copies ItemId and ItemIndex. In the set path, GetGuiElementFromId can return null for an unknown id, and the code goes straight to guiElement.SingleItem and dereferences null. A null check that sets Status.FAILED first is the smallest fix. It also keeps the result a normal status, not an exception. The clear routine for pictures writes String.Empty into item.SingleItem.ItemValue. A picture element probably has no SingleItem, so that write throws, and the catch turns it into a failure. The right target is item.PicturePath.ItemValue.

In the gauge-variant switch, A2C38328200 and A2C38328100 are commented "No disp", but they fall through into the with-display cases. I'll give them their own result, GaugeVariant.Tachometer_without_display, and break. A test should build a gauge with a picture path and check three things. Extraction returns its Id and Index. Setting a value for that id succeeds and leaves the StringValue empty. Setting an unknown id returns FAILED. The variant mapping for those two part numbers is worth a check as well.